The my-page controller is full of bare numbers whose meaning only shows up in nearby comments or in whatever receives them. Examples are the page-scroll direction, which common item list to read, which scene a fade goes to, and which callback a white button fires. The shop, mission and title controllers use the same kinds of numbers. This makes the code hard to read, and it is easy to pass the wrong value. Every one of these numbers should be replaced by a shared, named value, and game behaviour must not change at all.

The my-page controller passes raw integers into several paths. ExecPageMove treats direction 0 as going back a page: currentPage drops and the content slides by 1136. Direction 1 goes forward: currentPage rises and the slide is -1136. Any other value leaves the page where it is. The mission-list builder positions the incoming page at x 1136 when dire is 1, and on the other side otherwise. The startup call passes 1, and the scroll monitor passes 1 or 0. The survey reward reads common item lists 1 and 2. The mission and title exits call BlackFadeOut with 2 and 3. The character icon, the equip change button and the mission icons get cbNo values of 3, 4 and 2.

None of these numbers explains itself. The 1 at startup only makes sense once you know it means "next page". The 2 passed to BlackFadeOut only makes sense once you know it is the mission scene. The cbNo values are a shared set that CommonBtnWhiteView probably dispatches on, and the shop and mission controllers draw from the same set with 6, 7 and 1. The item list type 1 also shows up in the shop's active-item list. Because the same meanings are spread over several files, I want one shared home for the named values, not local constants in each controller. A local copy would let the callback ids drift apart between files.

I could use enums, which would give type checking. But ExecPageMove, BlackFadeOut, GetCommonItemInfoList and the cbNo field all take plain ints. Switching to enums would mean changing those signatures and every caller, including files I am not otherwise touching. Named integer constants keep the types as they are and change only readability, which is what this task asks for. Stronger typing can come later.

Every constant must carry exactly the value it replaces, otherwise behaviour changes quietly. The pager values are previous = 0 and next = 1. The active and passive item types are 1 and 2. The mission and title scene numbers are 2 and 3. The button callbacks for mission select, character select and equip-item select are 2, 3 and 4. The "any other value" fall-through in ExecPageMove and the non-1 branch when positioning the page both stay as they are. Only the literals being compared against change. I leave the `1 < currentPage` check in the scroll monitor alone, because that 1 is a page number, not a direction. The same applies to offsets such as 518 and the 1136 page width, which are layout measurements, not codes.

The same sweep covers the other controllers. In the shop, the current-contents states and the shop button callbacks get names. In the mission screen, the handedness values and the use-item button callback get names. In the title screen, the present types get names. The places that receive these values probably need a look too: the branch in CommonBtnWhiteView on cbNo, the scene dispatch in BlackFadeOut, and whatever reads the handedness config. If they compare against the same constants, a mismatch between sender and receiver becomes visible in one place.

There is little runtime logic to test, since the intent is identical behaviour. The useful test pins down each constant's numeric value against what callers and receivers have relied on. That means pager previous 0 and next 1, item types 1 and 2, scenes 2 and 3, and the button ids used here. Anyone who later renumbers a constant then gets a failure instead of a broken button or fade. A quick manual pass is also worth doing: page forward and back, take the survey reward, enter a mission and return to the title.